The mission-failure test spends its bubble waits on the wall clock: the hint bubble shows, hides, and the next step fires on timers of several seconds. It should run these on simulated time so the suite is quicker and less sensitive to machine load, with the same assertions.

After the failed move and CheckMission, the test steps the engine and waits with RunUntil, up to 8 seconds, for bubbles[1] to hide. Later it waits again, up to 8 seconds, for next to reach 1. Both waits probably run at wall-clock pace because Engine.RealTime is on, so they are slow and their timing depends on the machine. The move itself, Await(w.Character.MoveAsync(...)), and the 3-second wait for bubbles[0] probably need real time for their async continuations. So I will not turn real time off for the whole test.

Instead I turn Engine.RealTime off just before the step that shows bubbles[1], and back on before the position and direction check and the second MoveAsync. I turn it off again once bubbles[0] is active, before the wait for next. That last switch is never turned back on inside the test, so I still need to check that the fixture resets it between tests. The assertions stay the same: bubbles[1] shows and hides, the character ends at Vector3.zero facing Front, and next goes from 0 to 1 while bubbles[0] ends hidden.